A user cancel is reported under several different condition codes depending on the workflow: OperationCancelled, CancelTask, UserCanceled, UserCancelled and OP_CANCELLED. Any handler that checks for a cancel has to know which spelling its upstream picked, and a mismatch makes a cancel look like a failure. Every user-initiated cancel should report one shared cancel condition, so that cancels are recognised the same way everywhere.

In the locker-hub pickup flow, cancelling the wait screen raises OperationCancelled at DownloadingInfoFromDropOffDevice. Selecting zero returning tools raises CancelTask at SelectReturningToolsUI. The handler's switch only matches CancelTask and passes it through as nextCondition. As a result, the wait-screen cancel misses that case and is handled as some other outcome. The other workflows show the same split. The tool-return base class switches on UserCancelled, while the FX latch assigner checks OP_CANCELLED before it closes quietly. I'll move every cancel site onto a single code, ProcessCancelled, rather than add more case labels for each synonym, because synonyms keep drifting apart.

The switch in this file must change together with its producers, or the zero-selection cancel stops being passed through. I'll also update comments that name the old codes, including the NoError-to-Success wording. The older enum members are probably still referenced somewhere else, so that needs a search before anything is removed. Tests should check that both pickup cancel paths produce ProcessCancelled with their original locations, and that the switch forwards it.